Parsing instruction text into ladder nodes drops every operand, so nodes come out with blank operands. Comments written with "//" also keep a stray slash. The instruction parser needs nodes to keep their operands and clean comment text, so that ladder cells and the instruction list round-trip correctly.

Today setOperand on the node has an empty body. Anything that stores operands through it, such as the parser that splits an instruction line and passes each token with its index, silently loses them. operand1 through operand6 keep whatever they held before, and because the parser clears operands through the same call, they are never reset either. I'll map indexes 0 to 5 onto operand1 to operand6 with a switch. An out-of-range index should just be ignored rather than throw, since the parser already caps the loop at LadNode.MaxOperandCount and handles too many operands itself. The NoInlining attribute stays.

The comment branch drops only the first character. That is correct for ";", but a "//" comment is now treated as a comment too, and it would keep a leading "/". I'll strip both slashes and the whitespace after them, and leave the ";" case unchanged. Tests should check that each index lands in the right field, that an index of 6 or more is a no-op, and that "// text" and ";text" both yield the right Comment.